Two problems in game start. Starting a game from the menu fails when the scene has no active music handler, because the menu calls it unconditionally. Also, after the player is reset, for example when continuing after a rewarded ad, the player's Animator can stay disabled and the character does not animate. Both should work, and the job tests should cover them.

In MenuController's start path, the player gets the StartGame message and then `music.StartGame()` is called with no check. If the MusicHandler object is inactive or missing, `music` is probably null, so the call throws and the rest of the start sequence never runs. For example, `newAchievement` is never hidden. Guarding the call with `if (music)` is smaller than requiring every scene to carry a music object, and the start stays tolerant of scenes without audio. Separately, `Character.Reset` clears the dead state and jumping but never turns `anims` back on. Death probably disables it somewhere, so a continued run has a frozen animator. I'll set `anims.enabled = true` at the top of Reset.

For tests, the first job test will rebuild the scene with MusicHandler deactivated, load it, and call `MenuController.StartGame` through `Host.Frame`. It then asserts that `Game.CurrentGameState` is `GameState.game`. The rewarded-ad continue test will assert that the player's Animator is enabled after the countdown begins.